Each test class that drives the program from its start has its own copy of the same start-up: a fresh temp prefs file, one with the first-time tutorial marked done, then engine reset, seed, screen size, server URLs, advert statics, scene load and the first frames. The copies have drifted apart. Some reset the advert statics and the random seed and others do not, and only one reads the friendly unlocks from the prefs. The tutorial tests should start the program exactly the way the other test classes do, so that a fix to start-up reaches every test at once.

The tutorial tests have their own private helpers. One makes an empty temp prefs path. Another makes a prefs file with PLAYER_PREF_FT_TUTORIAL_DONE set and saved. The start helper resets the engine, points at the prefs file, seeds 3, sets 1280×720, points URLs at the default server, clears LoadStadiumAdvert.advert_loaded and StadiumAdvertRotator.total_adverts, loads the scene, runs 60 frames and grabs the MatchControl into the shared mc. That last step already leans on FriendlyMatch's static mc through the using-static import. So the shared helper class is already half-used here, and only the start-up itself is duplicated.

The other test classes copy the same sequence with small differences. The friendly and start tests skip the seed and the advert statics. The Latam tests alone rebuild FriendlyUnlockedTeams.friendly_unlocked_teams from the prefs string. FriendlyMatch.toPreGameMenu has yet another copy. I want one public start in FriendlyMatch, with the prefs path, the server and the seed as parameters. It will also take the empty-prefs and tutorial-done prefs helpers. Every class then calls that start instead of its own copy. I prefer this to a base test class because the classes already share state through FriendlyMatch statics, and a using-static import costs nothing.

In this class the start keeps its name and signature, so the test bodies barely move. It becomes a single call to the shared start with a null server and seed 3, which matches today's behaviour. The two prefs helpers go, the tests switch to the shared names, and System.IO is no longer needed. One behavioural change comes along: the shared start also reloads the friendly unlocks from the prefs. In the tests where a start follows a finished tutorial, the unlocks will be read from that prefs file rather than carried over in static state. That matches a real restart, but the friendly test after the tutorial deserves a look to confirm it still sees the same teams. The helper name FriendlyUnlockedTeams.loadFriendlyUnlockedTeams needs checking against the game code to be sure it exists with that behaviour.

Elsewhere, callers that used seed 0 implicitly pass 0 explicitly. That is probably what Engine.Reset leaves anyway, but I need to verify it. In the strategy tests, the prefs helper now saves only when it sets the extra help flags, because the tutorial-done helper already saved. The classes that lacked the advert-static reset now get it, which should only make them more deterministic.

No new test is needed. The existing tutorial tests should pass unchanged. They pin down that a fresh prefs file offers "TUTORIAL DETALLADO" and not "AMISTOSO", and that a restart on the same prefs file after exiting the tutorial goes to the main menu. That second test is the one that exercises restarting on a persisted file through the shared start.